Running an Interaction database upgrade needs a test showing it handles configuration rows whose seed text contains apostrophes. An upgrade can name new configuration rows to insert and existing rows to refresh, and real descriptions and values often contain text like "criterion's" or "Today's". Nothing today proves that such text gets through an upgrade without warnings or errors, or that it lands in the table exactly as written. We want a regression test that pins this down, including the rule that refreshing a row changes only its description and group, never the stored value.

The existing tests in CreateDatabaseJobTests cover the create path. They build a database and check that every modelled table has its columns with the right types and that the listed functions exist. The upgrade path in CreateDatabaseJob, when it runs with a RunScripts element of type "upgrade", is not exercised here. That path reads upgrade documents under the source root's "JSON Documents" folder, and those documents can list configuration names to insert or update, with the row contents taken from an op_ConfigValues insert document. If those values are ever spliced into SQL text, an apostrophe would break the statement or corrupt the data. I still need to look at how the job builds those statements, but either way a test should fix the behaviour in place.

I want an end-to-end test rather than a unit test of whatever helper does the quoting. The risk is in the whole chain: reading the JSON, choosing insert versus update, and writing to PostgreSQL. TestDatabase already gives me a freshly created Interaction database and a job whose ConfigurationParameters I can reuse. So I point SourceRootFolder at a temporary directory with an "Upgrades" and an "Inserts" subfolder, write Upgrade_99_0.json and op_ConfigValues.json, and run a second CreateDatabaseJob whose RootConfigurationElement is parsed from a small XML snippet. The version number is set high, probably so it sorts after any real upgrade. That needs System.Xml.Linq and the namespace that holds CreateDatabaseJob added to the usings.

The seed data should put apostrophes everywhere they can appear. ReportTitle, the inserted row, has one in its description and in its value, and its SystemInfo is XML with a single-quoted attribute. EnableNonNestedStyleWaterfallReport, the updated row, has one in its description. The update case matters because it takes a different statement path from the insert, and because it carries the rule that only description and group are refreshed. The value must not be overwritten from the seed.

The assertions come in two steps. First, the job must finish with neither HasWarnings nor HasErrors, and the failure message shows whichever of LastWarningMessage or LastErrorMessage is set, so a broken statement explains itself. Second, I open a direct Npgsql connection, using the test database's connection string with its "PostgreSQL:" prefix stripped. I read Name, Description, Group and Value for the two rows, ordered by name, and compare them as pipe-joined strings against the exact expected text. Exact comparison catches doubled or dropped apostrophes, not just outright failures.

One limit to keep in mind: the expected value for the updated row is "False", the same as the seed. So this test does not by itself prove the update leaves a different stored value alone. It only confirms that the row ends up with that text and the refreshed description and group. A comment next to the assertion should state the intent, that the update touches description and group only.